The test suite's [Fact] attributes carry trailing comments such as "// job 32" or "// job 24: settings and the daily limit". These comments point to a job numbering that readers cannot look up and that adds nothing to the descriptive test names. Remove them across the test classes so every test stands on its own name.

In WebTests each test is currently marked "[Fact] // job 32", "// job 33" or "// job 34". Its neighbours do the same: MailTests, OperatorTests, SharingTests, StartTests, FirmwareTests and DeviceTests all tag facts with "job N", and some add a short suffix like "refusals" or "Basic auth". The method names already say what each test checks, for example Health_is_ok_and_turns_503_when_device_states_cannot_be_written. So the tags point to an outside numbering and repeat nothing a reader can use. I drop the trailing comment and leave a bare [Fact].

I could instead move the suffix text into the class's summary comment. But the test names already carry that meaning, so plain removal is cleaner. No test body, name or attribute argument changes, so behaviour stays the same. I should search the rest of the test project for any remaining "// job" tags so the cleanup is complete. No new test is needed, though the suite should still build and run.